Cutscenes wait for an actor to "arrive" by polling the distance to its target. The arrival tolerance is fixed inside the shared helper, so no scene can state how close is close enough, and changing it for one scene changes every cutscene. Arrival tolerance should be chosen at each call site, starting with the current behaviour everywhere. The hand-off to the next scene should also accept a position. This scene has no particular position to give, so it passes a neutral value. That keeps Intervale 2-3 scene 2 compiling and working against the shared cinematic helpers.

In this scene every movement follows the same pattern. The coroutine starts `ProjectDreamGeneral.DeplacementCinematique(speed, destination, transform)`, then spins on `yield return null` until `ProjectDreamGeneral.DistanceCinematique(transform, destination)` returns true. Where Rainwoy and Michel move together, the loop only continues while either of them is still short of its target, so both must arrive. Hashel (actor 15) walks out and back the same way. The last step waits for `dialogues[9]` to finish reading and then starts `ProchaineScene()` with no arguments.

The threshold that counts as arrival lives inside `DistanceCinematique`. A comment in another scene already admits that the helper only reports arrival within some tolerance and that the actor can stop slightly off target. Callers cannot see or adjust that threshold. I am making the tolerance an argument of the shared helper, and that forces every caller to supply one. In this file that means the two-actor loops, Michel's trip to the table and back, and Hashel's three legs. Probably `ProchaineScene` is gaining a position parameter at the same time, and I will confirm its meaning in the base class. This scene has no particular position to hand over, so I pass `Vector3.zero` and keep the call after the dialogue-reading loop, where it belongs.

I pass `0.1f` everywhere instead of giving the parameter a default value. A default would let old call sites compile silently and keep the threshold hidden, which is exactly what I am trying to fix. An explicit value at each call makes the choice visible in each scene and easy to tune per movement later. I use the same 0.1 in the other cinematic scripts being touched, so behaviour stays uniform across them. Two of those sibling scenes also switch from calling `DeplacementCinematique`, `DistanceCinematique` and `CameraEnerveCinematique` unqualified to going through `ProjectDreamGeneral`. This file already uses the qualified form, so it needs only the tolerance and the `ProchaineScene` argument.

The real risk is an infinite wait. Each loop exits only when the distance falls within the tolerance. If `DeplacementCinematique` moves by a fixed step and can overshoot by more than 0.1, the loop would never end and the cutscene would hang. Speeds here are 3, 5 and 7. Other scenes use 20 and 50, where a large per-frame step is more likely. I still need to check whether the movement coroutine clamps onto the target, for example with `MoveTowards`. I also need to check that 0.1 matches whatever value the helper used before, so that timing does not change. A second concern is the two-actor loops: both actors must satisfy the tolerance on the same frame they are checked, which is fine as long as each one stays put once it arrives.

Apart from the calls, nothing else in this file needs to change. Animator floats, dialogue indices and the `WaitForSeconds(Time.deltaTime)` pauses stay as they are. Every other caller of `DistanceCinematique` and `ProchaineScene` across the project must be updated in the same pass, or the build breaks. That includes the intro scenes and `IntroScene2Surplus`, which is a plain `MonoBehaviour`.

A test should play this cutscene from start to finish. It should pin down that each movement loop ends with the actor within 0.1 of its destination. It should also check that Michel returns to the position he held before tapping the table, and that Hashel ends at `origineHashel` after the middle leg. Finally, it should confirm that `ProchaineScene` is started exactly once, and only after the final dialogue has stopped reading.